When a table is shown in the list view under Mono, three kinds of in-grid editing fail. A related-card cell (a combo that points at another table) cannot be edited to pick a card. A check box cell does not show the card's "T" as checked, and clicking it does not write "F" back. After editing starts with F2 and is cancelled with Esc, the grid no longer receives keys or clicks. The list should edit these fields the same way it does on Windows, with tests that pin each behaviour down.

The list grid builds a DataGridViewCheckBoxColumn for DBCheckParts with TrueValue "T" and FalseValue "F". That works on Windows. Mono's DataGridViewCheckBoxCell ignores TrueValue and FalseValue, though. It only draws a bool as checked, and a click stores a bool. A card holding the string "T" therefore shows as unchecked. My plan is a small private cell class, used as the column's CellTemplate, that overrides SetValue and turns an incoming string into a bool ("T" becomes true, anything else false). Values that are already bool pass through unchanged. On the way back I rely on the database writing a bool as "T"/"F". I still need to confirm that in the merge code, but it is the reason the test expects "F" after a click.

The image combo cell's InitializeEditingControl calls the base text-box cell's version first. On Mono that base puts its own text box in place of the grid's editing control, so the combo never appears. Windows adds the editing control to the grid inside that base call, while Mono has already parented it. I will call the base only when EditingControl.Parent is null. This keeps the Windows path the same and skips the replacement on Mono. I prefer that to dropping the base call entirely, because Windows still needs it.

For Esc, Mono's CancelEdit throws away the focused editing control and never returns focus to the grid, unlike EndEdit. Overriding ProcessDataGridViewKey is the narrowest hook. I note whether a cell was in edit mode before calling the base, and I call Focus() only if it was and the key was Escape. Checking the state first matters, because after the base runs the edit has ended and IsCurrentCellInEditMode can no longer tell me. An Esc pressed with no edit open leaves focus alone.

For the tests I need a fixture with a referenced table. CreateOrders builds a shop table with north, south and east, then an orders table with a ComboBox part SHOPREF and a CheckBox part PAID. It wires SHOPREF to the shop table with CreateComboReference and merges card 1 with SHOPREF = 3 (east) and PAID = "T". Both tables take their names as parameters so each test gets fresh tables in the shared db.

The combo test begins editing on SHOPREF and asserts the editing control is a ComboBox. It selects the DBAttributedData item titled north, ends the edit, and checks that the stored SHOPREF is 1, the ID of the card chosen rather than its title. The check box test makes PAID the current cell and invokes the protected OnCellContentClick through reflection, because a real mouse click is unreliable in a headless run. It then ends the edit and expects "F". That passes only if the cell first read "T" as true; otherwise the click would toggle to true and write "T".

The Esc test reuses CreateBooks with its own table name. It begins editing TITLE, focuses the editing control, and sends a WM_KEYDOWN (0x100) for Escape through PreProcessMessage, which is the path a real key takes into ProcessDataGridViewKey. It asserts the message was handled, edit mode ended, and grid.Focused is true. Each test runs against a shown ListForm, since editing controls and focus behave differently on a form that is not shown.